In the multi-row text input, two edits go wrong at the bottom of the grid. When rows are joined back up, the code clears the row after the last filled one even if no such row exists, so it can index past the visible rows. When typed or pasted text overflows downward from row to row, anything left after the last row is silently thrown away. Overflowing text should not be lost: the grid should grow with extra rows to hold it, and the focus should follow it.

In the join path, after copying the rebuilt strings back into mItemViews, the code unconditionally clears mItemViews[inpID + str.Count - 1]. The existing comment admits this reaches one index past the last filled row and relies on the reflow leaving a spare row. That assumption does not hold when the filled rows reach the final row, so the clear can index m_CurRowCnt itself, one past the last row. I'll guard it so the clear only happens when that index is below m_CurRowCnt. That keeps the normal case unchanged and needs no reliance on a spare row.

In the overflow path, text2 carries the excess from row to row. When a row can take the merged string, the loop breaks. Otherwise the row is filled to iHalfLineCharCnt and the rest carries on. After the last row, whatever is still in text2 is dropped. Instead of clamping or truncating, I'll grow the grid. I'll clear text2 at the successful break so I can tell afterward whether anything is left. Then, while text2 is non-empty, I call LayoutView(m_CurRowCnt + 1) and fill the new last box with up to iHalfLineCharCnt characters, carrying the remainder. I assume LayoutView updates m_CurRowCnt and mItemViews, which still needs a look. Each new box gets focus with the caret at 0, matching the existing break case.

Tests should cover a join that ends on the last row without an out-of-range error, and overflow longer than several row widths producing the right number of added rows with nothing lost. The comment about dropped text also needs to say that it now goes into added rows.